The NX, Creo and Inventor exports need a decal image for each copper layer of a board 3D body model. Today there is no way to turn a layer model's file into such an image with the layer's colour applied. The only SVG loading path always splits shapes into groups by overlapping bounds, and these CAD integrations need to choose whether that happens. The wanted outcome is that PNG decals are used as they are, SVG decals are recoloured for the layer and rendered, and any other file is rendered as it is. A missing decal file should produce a clear, user-facing message.

Today SVGModel is built only from a file path, and BuildModel returns shapes already grouped by overlapping bounds. The static helpers can render a file to an image through ConvertToImage, which calls SaveAsImage with a scale of 0.0001 so the output follows the size read from the file. Nothing takes a Board3dBodyModelData and a BoardCopperLayer and produces a coloured decal. So the NX, Creo and Inventor callers have no shared entry point for this, and they cannot turn the grouping off.

I'll add an SVGModel constructor that takes a splitIntersectsBounds flag and chains to the existing path constructor. When the flag is false, it flattens the groups into one list with SelectMany. That reuses BuildModel unchanged instead of threading a flag through the parsing code. It costs one pass over the geometry, but the parser stays untouched. A static LoadSVGModel overload wraps it. It also takes an IErrorHandlingService so its signature matches the other CAD-side calls, although it does not use the service itself.

The conversion function checks ModelFilePath first. If it is empty, it throws InformationMessageException naming the layer, using ModelDisplayName or falling back to "unknown", so the user sees a readable message rather than a crash. An empty resultFilePath is a caller bug and gets an ArgumentException. The function then dispatches on the lower-cased extension. A .png file is copied with File.Copy, and that call fails if the target already exists, which callers probably need to check. An .svg file is loaded with the flag, filled with the colour from ColorUtils.GetColorForModel, and saved at the same 0.0001 scale. Anything else goes through ConvertToImage.

Tests should cover four things. With the flag false, the model holds exactly one group containing every shape. With the flag true, the grouping matches the one-argument constructor. A missing model path raises the information exception. A PNG input comes out byte-identical.